Playing the game from typed commands only lets you wait, print the screen and quit, so nobody can drive a scene by hand. The loop should also accept "click NAME", "type NAME TEXT" and "key KEYCODE", and "screen" should show each object's text. Alongside this, the web-request coverage in this test class (code hosts redirected to a local file server, 404s, file:// reads, the unset case) no longer belongs among the login and log-push tests. It should go, leaving the class focused on the server-event behaviour it is named for.

The class ends with two things that have little to do with its other tests. The first is `Code_hosts_go_to_the_stand_in_and_files_are_read`. It starts a `WebServer` on a `www` folder and points `ENGINE_WEB_HOSTS` at it. It then checks that a `UnityWebRequest` to the code host returns "1.2.3", that a missing path gives 404 with `ProtocolError`, and that a file:// URL reads "hello". Finally it clears `ENGINE_WEB_SERVER` and expects a `ConnectionError`. The second is `do_Await`, a small async `Awaitable` helper that only that test uses. The remaining test above it asserts `LoggedIn`/`PushLogs` events and a saved count of 0, which is a different concern.

I am removing the test and its helper together, so no unused helper is left behind. Splitting the test into smaller ones here would still leave web-request checks in a class about server events, so I am not doing that. The test also changes process-wide environment variables. It restores `ENGINE_WEB_HOSTS` in a `finally`, but it sets `ENGINE_WEB_SERVER` to null afterwards and never restores it. That is probably a risk to other tests that read it, and one more reason not to keep it here. Before deleting, I need to check whether the same host-redirect and file:// behaviour is covered elsewhere. If it is not, the coverage has to move rather than disappear. The `dataPath` field and `EngineLoop.Do_RunUntil` stay in use by the remaining test, so nothing else in this class depends on what goes.

The main work is in the player `Program`. `click` finds an active object by name and hands it to `EventSystem.Do_Click`. `type` selects a `TMP_InputField` and sets its text. `key` presses a `KeyCode` through `Input.Do_PressKey`. Each command runs one frame after acting. A missing object or a missing input field prints a message and does not throw. Tests there should cover the unknown-name path, `type` with no text, and screen output that quotes non-empty `TMP_Text` values.